In the gravity code, the local variable in EnactGravityForces is called gravityLength, but it holds an angle in radians returned by Calculator.VectorToRadians. Anyone reading the force calculation is misled about what it means. Rename it so the name matches the value, with no change in behaviour.

In EnactGravityForces, each object within MaxDistance (and at a distance other than zero) gets a value from Calculator.VectorToRadians. That call takes the negated offset from the gravity source, so the value is the direction pointing toward the source. It goes straight into Calculator.RadiansToVector, and the resulting unit vector is scaled by GravityConstant times both masses over distance squared. The variable is named gravityLength, which suggests a magnitude. The real magnitude is the scalar factor beside it, and that confusion is the whole problem. Renaming it to gravityAngle makes the direction-then-magnitude split clear.

Only the declaration and its two uses in this method change. The force formula, the distance checks and the ApplyForce call stay as they are. I'm not folding the two calls into a direct normalised vector, because that is a behaviour change and this should stay a naming cleanup. Related tidy-ups in the camera code go alongside this. A test only needs to confirm the forces applied are unchanged.